In CharactersManager's character setup, the capsule collider is held in a variable with a terse two-letter name, `cc`. That is hard to read next to other short names such as `ebc` and `rb`. It should get a clear, descriptive name so the setup code is easier to follow. Behaviour must not change.

In the per-character setup, the code adds a CapsuleCollider to characters[i]. It stores the component in a local named `cc`, then sets its center to (0, 0.69, 0.09), radius 0.69, height 1.4, and isTrigger true. The abbreviation tells a reader little. It sits among other cryptic locals like `ebc` for the blink controller, so scanning the block to see which component is being configured takes more effort than it should. I'll rename the local to `capsule`, which says what it holds without repeating the type name.

This is a pure rename. The values, the AddComponent call, and the Rigidbody setup that follows all stay the same. The variable is only used in those few assignment lines, so nothing else in the method needs touching. I'm leaving `rb` and `ebc` alone to keep the change focused. There's no behaviour to test beyond confirming that the collider still gets the same center, radius, height and trigger flag.